When a WPF font carries the standard TextDecorations.Underline decoration, converting it to a System.Drawing font loses the underline, because only the Baseline decoration is recognized. Fonts underlined the ordinary WPF way should come out with the Underline style, and round trips must keep working.

Right now the conversion walks the WPF text decorations and sets FontStyle.Strikeout for a strikethrough. It sets FontStyle.Underline only when the decoration is the same object as TextDecorations.Baseline[0]. That pairing exists because Convert2WpfFont writes underline as Baseline, so a round trip keeps it. A font that came from elsewhere with TextDecorations.Underline never matches, though, and silently loses its underline.

I'll keep the ReferenceEquals check against Baseline[0] and also accept TextDecorations.Underline[0]. I'm not changing Convert2WpfFont to emit Underline, since that would alter what existing round trips produce. The check stays reference-based like its neighbour. So a decoration built by hand with the same location but a different instance still won't count. That is probably acceptable for now.

Tests should pin down three things. A WPF font with TextDecorations.Underline converts with the Underline style. Baseline still converts with Underline. A font with both strikethrough and Underline gets both styles.